After a window or door of a measured room is double-tapped and its size editor opened, closed and then sized again, tapping a wall in the 2D plan should still select that wall. Today the test never checks this. A regression here would leave walls untappable after editing an opening.

The test WindowAndDoorDoubleTappedOpenTheirSizeEditor opens the door/window hole editor through a double tap. It sends sizes through the shell, among them one too long for the wall, and asserts that the Specification.Length is still 100. It then turns the 3D camera's idealYaw back to 0. Nothing checks that the plan still answers taps once the editor is closed. The edit view probably redraws the walls over their floor, and that redraw could leave the floor catching the tap or leave the wall colliders stale. I want this pinned down.

I'll take a point on a wall in accurateDraw2DParent's local space, (-150, -350, 0). I convert it with TransformPoint and camera2D.WorldToScreenPoint, tap there with Shell.Answer, and assert that the _UserWindowAndDoorChickMessage2D reply contains "ClickWall". The check belongs after the refused-size block and before the yaw reset, so it covers the state the editor leaves behind. The point has to lie on a wall segment and not on the opening itself, which I still need to confirm against the room's layout.